The CMap class's internal members have names that say nothing about what they do. The property holding the CMap name is called CopyStream. The range-adding routine is called JoinSymbol. The code-to-CID lookup is called AllocateAspect. Each predefined-table loader also has an unrelated verb-noun name. This makes the CMap code and its callers very hard to read or review, for example when following how a font's encoding is resolved. I want every member named for what it actually does. Behaviour must stay exactly the same, including which predefined table each CMap name resolves to.

The CMap class does real work behind names that mislead. CopyStream gets and sets cmapName. CopyAction holds baseCMap. SplitControl is the horizontal flag. QuoteResource, SplitQueue and PublishServer expose the codespace ranges, mapping ranges and mapped values. JoinSymbol appends a range, and when the span exceeds 16383 it recurses into two parts with an offset start value. SortConnection picks Single or Range by whether the bounds differ and then delegates to JoinSymbol. DisconnectServer tidies the range list and returns early when there are one or fewer ranges. SearchOutline reads a character code of up to four bytes. AllocateAspect binary-searches mappingRanges and falls back to the base CMap, returning -1 otherwise. CopyCondition builds an Identity CMap, TestStream parses a CMap stream, and UnregisterPartition switches on a predefined name.

Nothing here is broken at runtime. The cost is comprehension. A reader has to open every member to learn that "DisconnectServer" compacts ranges, or that "AllocateAspect" is the core lookup.

My plan is a pure rename to descriptive names: Name, BaseCMap, Horizontal, CodespaceRanges, MappingRanges, MappedValues, AddRange, AddMapping, CompactRanges, ReadCharCode, MapCode, CreateIdentity, Parse and GetPredefined. Each predefined-table method gets a name derived from the CMap it builds, such as LoadAdobeGb1Ucs2. Two of them, the UniGB-UCS2-V and UniJIS-UCS2-HW-H builders, construct their tables inline and return a fresh instance each call, so I'm naming those Create… rather than Load…. One could add new well-named wrappers and leave the old members in place. That would double the internal surface and keep the confusing names alive, so I'll rename in place. I'm leaving the par_ parameter names alone for now to keep the change contained, even though they are equally unhelpful.

The main risk is accidentally changing dispatch in GetPredefined. Several cases share a loader: the two Japan UCS2 names, the two 90ms-RKSJ names, the two GBK2K names, and UniJIS-UCS2-H with UniJIS-UTF16-H. Every case label must keep pointing at the same method it calls today, just under its new name. The recursive call inside AddRange and the base-CMap fallback inside MapCode must also be renamed consistently, or the build breaks.

These members are spread over a partial class, so every file that builds a predefined table needs its writes updated too. That means the name, the horizontal flag, codespace ranges, mapping ranges and mapped values. The explanatory comment in the UniGB-UCS2-V builder mentions SplitQueue by name, so it should say MappingRanges. Callers in the font and text-extraction code that use TestStream, UnregisterPartition, SearchOutline or AllocateAspect still need a look; the compiler will flag any I miss. The same clean-up is landing elsewhere: the Type1 charstring interpreter's fields and the font's encoding-record property. I'll keep the naming style consistent with those.

A test should show that behaviour did not move. CreateIdentity(true, …) should yield the name "Identity-H" with Horizontal set, and false should yield "Identity-V". MapCode on an identity CMap should return the input code. Adding a range wider than 16383 should still produce split entries that map the same way. GetPredefined should return a non-null table for each listed name, and aliased names should resolve to tables with the same name as before. Parse should produce a CMap with Horizontal true.